The designer files in the SoundManager forms still set CustomizedButton properties using old enum member names that the ZENVATEC custom control library no longer has. Examples are COMBINATION_METHOD.BY_BUTONS and CUSTOM_IMAGE_STATE.NONE on the DTC-read and software-info buttons. Because those members are gone, the forms fail to compile and cannot open in the designer. The buttons should again build and render correctly against the current control library, keeping their intended horizontal image combination and normal image state.

In this form's InitializeComponent, cBtn_DTC_Read and cBtn_Soft_Info set CombinationMethod to CustomizedButton.COMBINATION_METHOD.BY_BUTONS and CustomImageState to CUSTOM_IMAGE_STATE.NONE. The CustomizedButton in Com.ZENVATEC.CustomControl now seems to offer a smaller set of Pascal-cased members. The other forms I am updating use Horizontal, Single and Normal, so I take those to be the valid values. BY_BUTONS and NONE probably no longer resolve, which breaks the build. It is the same kind of break as the IMAGECOMBO, MANUAL, LEFT_CENTER_RIGHT and upper-case HORIZONTAL/NORMAL references elsewhere.

For both buttons I am choosing Horizontal and Normal. That matches how the sibling DTC and center buttons in the other forms are being mapped. I could try to find an exact one-to-one replacement for each old member, but the old names do not clearly match any current member, and keeping the look the same across forms is worth more. Single seems to be meant for the standalone footer buttons (cBtn_Left, cBtn_Right), which use a single background image, so it is not a good fit here. Editing designer code by hand carries a risk: the designer may rewrite it. I still need to check that the form reopens cleanly, and that the resx BackgroundImage for these buttons suits a horizontally combined strip.

The other forms change as well, including some stale using directives, which should be cleaned up. A test or manual check should confirm that the project compiles and that each updated form opens in the designer. It should also confirm that cBtn_DTC_Read and cBtn_Soft_Info draw their normal, hover and pressed states correctly at runtime. I also need to search the solution for any remaining references to removed enum members.